After a phone restores its save from the cloud, every later sync restores that same save again. Local progress never gets uploaded, and the player keeps losing it whenever this device's clock is behind the one that made the server copy. Once a save has been restored on a phone, it should count as that phone's own and sync normally from then on.

Right now `Sync` fetches the server bundle and compares timestamps. If `serverBundle.timestamp > bundle.timestamp`, it answers `SyncServerRestore` and stops; otherwise it stores the client bundle. After a restore, the phone's cache is stamped with this device's clock. If that clock runs behind the one that produced the server copy, the local timestamp stays below the server's. Every following sync then sees the server as newer and restores the same bundle again, so nothing made on this phone ever reaches the server. Trusting the device clock or bumping the local stamp would not fix the skew itself. Instead I remember the timestamp of the bundle I last restored, in `_restoredTimestamp`. When the server still holds exactly that bundle, I skip the restore branch and store the client bundle as usual. If a different device uploads something newer, its timestamp differs, so a restore still happens.

The remembered value lives only on this instance and starts at 0, so it is lost on app restart. That probably reopens one extra restore after a relaunch, which I should check against how the cache is persisted. `forceClientOverride` is unaffected. A test should restore once, then sync again with an older local timestamp against the same server bundle and expect a store, not a restore. A second case should check that a newer server bundle with a different timestamp still restores.